Architects who are meant to be immortal still die when an exchange of blows or a harmful ability drains their energy to zero or below. Death by spent energy should only happen to mortal architects. Immortal ones should survive the fight at no energy.

Today ResolveAttack runs CalculateAttack and then looks at the attacker and at the target's creator, if that creator is an Architect. Any of them who is alive with Energy at or below zero is marked dead, and the death is announced to the party. Nothing checks whether the architect is immortal, so an Immortal architect dies the same way a mortal one does. The ability harm path in Wound uses the same condition and has the same gap. I'm adding a !a.Immortal condition to the filter in ResolveAttack and a !target.Immortal condition in Wound, and updating both summaries to say "mortal".

Gating the death check is simpler than clamping energy at 1. Clamping would change how energy works in combat, and it would affect the new siphoning and cost logic in Cast. Any other place that kills on spent energy probably needs the same guard and still needs a look. Tests should pin down that an immortal attacker or target at zero energy stays alive with no "dies!" announcement, while a mortal one still dies.